The motion/gyro code uses generic, type-derived local names such as `quaternion`, `vector2`, `vector3` and `value`. These names hide what each value represents, like the device attitude, the computed rotation, the mouse position or the forward direction. I want the locals renamed to say what they mean so the rotation logic is easier to read and review, with no change in behaviour.

In this file, the validity check reads `this.Attitude` into a local called `quaternion` and returns false when all four components are zero. The rotation getter also calls the local `quaternion`. That getter takes `CalculateUnityRotation()`, captures a yaw-only `brngOffset` the first time `Running` is true, applies that offset, and then premultiplies by `quatRotOffset`. Giving two different values the same name makes both readings harder. I'll rename the first to `attitude` and the second to `rotation`. The editor mouse-drag path in the companion `Update` gets the same treatment: `mousePosition`, `mouseOffset`, `forwardDir`.

These are purely local renames. Every read and write keeps the same order and the same operands, so the multiplication order and the zero-quaternion check stay exactly as they are. No field, property or public signature changes, so callers are unaffected. The bar for "tests" is that the project compiles and that existing rotation behaviour, including the first-run bearing capture, stays identical. A quick comparison of `Rotation` output before and after for a fixed attitude would confirm it.